The find dialog helper in CodeSearch still takes the old pane enum, and it opens the old find dialog class. Other code across the project now uses the renamed types. ShowFindDialog should take the shared kind that identifies original versus converted code and open the current find form. Its messages and titles must stay exactly as they are. The goal is to keep the search code compiling and consistent with the rest of the project.

ShowFindDialog takes a CodePane value and compares it to CodePane.Original. If the search box has only whitespace, that comparison picks between the "no original code" and "no converted code" messages. It also picks the dialog title, "Find in Original Code" or "Find in Converted Code". Then it builds a FindDialog with the stored searchTerm, matchCase and wholeWord and passes Search as the callback. Identifiers elsewhere are moving to clearer names, such as GetSavedFont, SyntaxHighlighter.SetText and BusyCursor. The pane enum and the dialog class are moving the same way, so this method has to use CodeKind.OriginalCode and FindForm. I am not adding a new enum or an adapter, because one shared type is simpler.

The logic stays the same: anything other than OriginalCode still counts as converted. I still need to check that FindForm keeps the same constructor signature, with title, term, both flags and the callback. Every caller of ShowFindDialog also has to pass a CodeKind now. A test should confirm that the messages and titles still match each kind.